The bulk operation code is out of step with the names the rest of the library now uses for the same things: the log dump, the execution-time stopwatch, the before/after execution events and the streaming flag. The "executed" hook also checks one member for null but invokes another. Before the "executing" hook fires, the provider never gets a chance to lower the batch size to what its parameter limit allows. The setup and execution paths should use the shared names, fire the executing and executed hooks reliably, and send batches the provider can accept.

At present, setup creates LogBuffer when EnableSqlLog is on and ExecutionStopwatch when UseStopwatchForSqlExecutingTime is on. Execution calls PreExecuteHandler, and afterwards tests ExecutedHandler for null but then calls BulkOperationExecuted. That mismatch is a real fault. If only BulkOperationExecuted is attached, it never fires. If ExecutedHandler is set and the event is not, the call dereferences null. The logging paths elsewhere are already moving to UseLogDump, LogDump, StopwatchForSqlExecutingTime and a single Log callback, and the metadata exposes IsStreaming2. So I am switching this file to the same members instead of keeping local aliases. Aliases would let the two names drift apart again.

Four changes follow. The null check for the executed hook now tests the same member it invokes. The pre-execute hook becomes BulkOperationExecuting. I call Executor.Run() just before that hook so the provider can cut the batch size down to its parameter limit, which probably lets the handler see the adjusted size. The memory-source checks become !Context.Metadata.IsStreaming2. I still need to confirm that this is exactly the old IsMemory meaning for every writer type, including DataRow sources, which still match IEnumerable<object>. Other files rename the column overrides, the accessor factory and ForceSelectOutput in step with this.

Tests should cover four things. An attached BulkOperationExecuted fires once with no other handler set. BulkOperationExecuting runs after Executor.Run. The log dump and the stopwatch are created only when their flags are on. A streaming source is not treated as in-memory.